The spectrum-at-specified-RT pane checks m_analysisMode against DoubleDimension and RapidDimension. Elsewhere the same minutes-versus-seconds decision is made with Chromatogram and Timechart. Because of the mismatch, the averaged spectrum and its retention-time label probably do not get the right time unit, or fail to appear, in the modes users work in. This pane should average spectra and label retention times in minutes for chromatogram data and in seconds for timechart data.

Today this file makes the same time-unit choice in two places for PaneType.SpectrumAtSpecifiedRT. The first is when sample_loop_count is 0 and it calls GetAverageSpectrum. The second is when it builds the measureRT label. DoubleDimension maps to minutes, with DataUnit.Minutes and ResICPChromSpec.MinutesShort. RapidDimension maps to seconds, with DataUnit.Seconds and SecondsShort. The neighbouring code that must agree with this (the form visibility checks, the peak window scaling of 1 versus 60, integration times and fill colours) now uses Chromatogram and Timechart, and its scaling treats Chromatogram as the minutes mode and Timechart as the seconds mode. These two checks are probably left over from an older naming of the modes. If they stay as they are, a real Chromatogram or Timechart session takes neither branch. outSpectrum and measureRT then keep whatever they held before, and the string likely stays String.Empty.

I am swapping only the two enum names in each if/else-if pair. I am not adding a fallback else branch, because a mode that is neither should keep doing what it does now. I am also not changing the minutes/seconds pairing, because it already matches the scaling comments elsewhere, where Chromatogram means minutes and Timechart means seconds. A test should check two things. In Chromatogram mode, GetAverageSpectrum is called with DataUnit.Minutes and the label ends in MinutesShort. In Timechart mode, DataUnit.Seconds is used and the label ends in SecondsShort.